In the fishing reward window, the local that holds the reward quantity is called just `num`. The other locals near it, `rewardType` and `nRewardName`, say what they hold, and `num` does not. The variable should get a name that says it is the reward amount, so the message-building code reads plainly. Behaviour must stay exactly the same.

The window reads only the first reward slot from `treasure`: `REWARD_TYPE[0]`, `REWARD_ID[0]` and `REWARD_NUM[0]`. It looks up a reward name and passes that name and the amount to `MgrGVFix.GetMes` with `SeaSearch_MSG_SEASEARCH_FISHING_PRESENT`. The amount sits in `num`, which sits oddly next to `rewardType` and is easy to misread when scanning the `GetMes` arguments. I'm renaming it to `rewardNum` to match `rewardType`. I'm leaving `ID` alone to keep this change small, though it is probably worth a look later. The same kind of cleanup is going on elsewhere, for example in `GVChildURScoutBringPoint`, where `text` and `text2` become descriptive names.

This is a pure rename inside one method. The only other use of the variable is the `GetMes` call, and it has to change with the declaration. The argument order stays the same, so the formatted message does not change. Nothing outside the method can see this local. There's no behaviour to test beyond a compile and a quick look that the reward label still shows the right name and count.